The Pluto device view models use old or inconsistent names for device types: OPTICAL_SMOKE_SENSOR in one place, OpticalSmokeSensor in another, OpticalSensor in a third. These no longer match the DeviceType members the rest of the code now uses, so the mapping from a device type to its picture and display name needs to move to the shared names. The wanted outcome is that every detector and module type still shows the same image and the same label as it does today.

Today this view model has a switch on DeviceType that sets DeviceImage and MDeviceType. Its cases use upper-snake names such as OPTICAL_SMOKE_SENSOR, MCP, IO_UNIT and ZONE_MONITOR. The sibling view models use other spellings again, for example MultipointSensor, CallInputUnit and GDControlModule. The DeviceType members in use are now Optical_Smoke, Heat_Sensor, Multi_Sensor, Sounder, CallPoint, Duct_Sensor, Relay, Beam_Sensor, CTRL, ZoneMonitor and MON, so the old case labels have to be renamed.

I rename each case label and leave each body as it is. The picture and text keep following the device category, not the old member name. MCP becomes CallPoint and IO_UNIT becomes CTRL, and CTRL still gets "ControlModule.png" and AppResources.controlmodule. DUCT_SENSOR becomes Duct_Sensor and still shows "IOUnit.png" with the literal "DUCT SENSOR". BEAM_SENSOR becomes Beam_Sensor and still shows "InputUnit.png" with "BEAM SENSOR". Another view model maps these two types to AppResources.ductsensor and AppResources.beamsensor, but making the text agree everywhere is a separate job and I don't do it here.

This switch has no MON case, while the sibling view models handle MON. Any type with no case, MON included, probably falls to the default branch. That needs a check, but it is existing behaviour. The shared DeviceDetailsViewModel also changes so it can wrap Pluto DetectorsModel and ModulesModel objects, and every other switch over DeviceType has to be renamed at the same time or the build fails. A test should feed each renamed DeviceType through this method and check that DeviceImage and MDeviceType are exactly what the old member produced.